For players outside UTC, the daily gift countdown is off by their UTC offset. A player three hours east of UTC should see the next gift become ready at their own local midnight. Instead it lands at a different hour, so the timer shown on screen is wrong.

On data load, the controller sets _nextCollectionTime to pd.lastDayPlayed plus one day and then calls ToUniversalTime on it. The _NextCollectionTime getter converts to UTC a second time. lastDayPlayed is probably stored as the player's local date, and the test compares it with today's date. That value is likely DateTimeKind.Local or Unspecified, so ToUniversalTime moves it by the machine's offset, turning local midnight into a UTC instant. Anything that then compares it with local server time, such as GetServerTimeLocal, sees a gap equal to the offset. The fix is to keep the value as computed and drop both UTC conversions, so the field and the getter stay in local time.

I still need to check TimeToNextGift and _IsGiftReady to confirm they work in local time and not UTC. If anything compares against a UTC clock, it would then be wrong.

The test should set TZ to a zone with an offset, such as Europe/Moscow, and clear the cached timezone data. It should assert that local server time plus TimeToNextGift falls within a second of tomorrow's midnight, and restore TZ afterward.